After tapping the training button, its collider is switched off until the confirm window or the hero picker calls back. When the hero picker does not open, nothing calls back, so the button stays dead and can no longer be tapped. It should respond again in that case.

On tap, the handler plays the ButtonIn sound and sets this._collider.enabled to false. The comment says it stays off until the confirm window or the hero picker calls back. If the picker path does run, OpenNodeView is called with SelectTeamRootView.CreateParam and a callBack that probably turns the collider back on. But that call sits inside an if, and when that condition fails nothing runs afterwards. No callback will ever arrive, so the collider stays disabled for good.

The fix is an else branch on that condition that sets the collider back to enabled right away. I also update the comment to name this third exit. I keep disabling early, before any check, because moving it into each branch would spread the guard against a double tap over more places.

A test should cover the case where the picker cannot open: the button must accept a tap afterwards. It should also check that the normal path still keeps the collider off until the callback fires.